When one mail is open in its own window and another is selected in the explorer, the "Show in M-Files" buttons can act on the wrong mail. Each button should act on the mail of the window it was clicked in: the explorer selection from the Home ribbon, the open mail from the mail window.

The button handler probably works out "the current mail" from something global, such as whichever inspector is active or the first open mail window, rather than from the window whose ribbon raised the click. With the newsletter open in its own window and the filed offer selected in the explorer, the Home button then looks up the newsletter and reports it missing. The callback already gets the ribbon control, so I plan to resolve the mail from that control's context: an explorer context means its current selection, and an inspector context means its item. This is better than a smarter guess about which window is "active", because the ribbon already tells us the answer. I still need to check how a non-mail item or an empty explorer selection is handled, and whether other buttons share the same lookup.

The test files the offer to Contoso and opens the newsletter in its own window. It then selects the offer and clicks Home_ShowInMFilesButton, and no message may appear because the offer is found. Next it brings the newsletter's window to the front and clicks ShowInMFilesButton. That click must give exactly "The email \"Fabrikam newsletter\" was not found in M-Files."